Across the Unity scripts, small idioms make the code harder to read than it needs to be. Examples are hand-built unit vectors, assignment buried inside PlayerPrefs calls, redundant ternaries, and leftover unused locals. This is a behaviour-preserving cleanup. Scores, counters and animations must work exactly as before, and the code should be easier to read and maintain.

In CalculateScoreMenu, the PlayerPrefs.SetInt call for "ratingscreencounter" passes `ratingscreencounter += 1`. That saves the incremented value but also changes the local as a side effect. It probably goes unnoticed only because nothing reads the local afterwards, and I need to confirm that in the rest of the method before switching to `ratingscreencounter + 1`. The stored value stays the same. The same applies to `count` in ShareButton.

The score pop-in coroutine builds `new Vector3(1, 1, 1)` several times. Vector3.one is the same value and reads better. The shrink from double size to normal size, the SmoothStep easing, the final snap to one, the delay and the `callback(i + 1)` all stay unchanged. I'm not adding caching or other restructuring, because the goal is identical behaviour. Sibling scripts get the same treatment: Vector3.zero, Vector3.forward, an explicit Quaternion(0, 1, 0, 0), dropping `== 1 ? true : false`, and removing dead locals. Tests should check that the counter goes up by exactly one per visit and that the final scale is one.